The test harness rewrites the card's state file and slot file in place before each power cycle. The card process, already running in changer mode, reads those files at power-up, so it can catch one half-written and start with a corrupt state. It should only ever see a complete old or a complete new file.

Right now the setup copies the pristine state over sState with overwrite, then writes "kind state" into m_sSlot with File.WriteAllText. The card process is started once with "changer" and the slot path, and it is left running across tests. The next connection powers it up, and at that point it rereads the slot and state files. Both File.Copy with overwrite and WriteAllText truncate the target and fill it while that reader may already be at work. The fix is to write each file to a sibling ".new" first and swap it in whole.

I'll put the swap in a small helper. File.Replace replaces the target in one step but throws if the target doesn't exist yet, so on the first run I fall back to File.Move. Passing null as the backup keeps no stray copies behind. The ".new" files sit inside the test directory, and Directory.Delete removes that directory at cleanup, so they go with it. A test should run several power cycles back to back with different kinds and check that the card comes up with the expected state each time.